The main Metro form's designer code still uses the generic names panel1 and panel2 for two panels with distinct jobs. One is the dark strip docked at the top that holds the row of Metro tiles (scan, backup, restore, import, search, filter, preferences, FTP, email, history). The other is a thin transparent spacer beneath it that separates the tiles from the dock panel. Anyone reading or editing the form has to open the layout to work out which is which. The panels should be named for their roles. Behaviour and layout must stay exactly the same.

The form is built in InitializeComponent. It creates panel1, fills it with the ten MetroTile controls, gives it a ControlDark background, docks it to the top at location (3, 84) with size 976 by 90 and TabIndex 43, and sets its Name property to "panel1". It then creates panel2, a transparent top-docked panel at (3, 174), 976 by 8, TabIndex 45, named "panel2". The form adds dockPanel, then panel2, then panel1, then toolStrip, statusStrip and menuStrip to its Controls. Because later-added controls dock first, the tiles sit under the toolbar, the 8-pixel spacer sits under the tiles, and dockPanel fills the rest. Nothing is broken. The names simply say nothing about what each panel is for.

I am going with tilePanel for the container of tiles and spacerPanel for the gap. These fit the file's existing habit of naming by role, as in dockPanel, treeImageList and scanMetroTile. I considered leaving the fields alone and only adding comments. That would fix nothing for anyone who finds the field through IntelliSense or the designer's property grid, because the name is the label they see there.

The rename has to reach every place a field appears so the generated code stays consistent and the designer can still load the form. That means the construction lines, the SuspendLayout and ResumeLayout calls on panel1, the section comments the designer writes above each block, and the private field declarations at the bottom. The Name string assignments must also change to "tilePanel" and "spacerPanel". The designer keys controls by that string, and a mismatch between the field and its Name would cause confusion the next time the form is opened and saved.

Ordering is the edge case that matters. The Controls.Add sequence sets the dock order, so the rename must keep each call in its current position: dockPanel first, then spacerPanel, then tilePanel, then the strips. The same goes for every property value. Location, Size, TabIndex, BackColor and Dock all stay as they are, and so does the order in which tiles are added to the tile panel. Only identifiers and the Name strings change.

Outside this file, the form's partial class in the code-behind may refer to panel1 or panel2, for example to show, hide or resize the tile strip. Those references would stop compiling once the fields are renamed, so they probably need to move to the new names too. I still need to check that. Resource files keyed by control name could also mention the old names. If the form is not localizable there are probably none, but it is worth a quick search. Any search for the strings "panel1" or "panel2", such as a Controls.Find call, would fail silently instead of at compile time, so I should grep for the string literals as well as the identifiers.

Verification is mostly that the project builds and the designer opens the form without errors or regenerated changes. A useful check would confirm that the form still holds a top-docked panel named "tilePanel" containing the ten tiles, above an 8-pixel transparent "spacerPanel". It should also confirm that dockPanel fills the area below both.